The IEC 103 driver and its bridge cannot build against the shared security types. Their login prompt reports error modes, and the login of the IEC 61850 bank switch reports outcomes, that the security class has no names for. The bridge's login callback also has no type for the user's "log on" or "cancel" answer. The driver code needs all of these, under the names it already uses, without changing any existing values.

The security class has an authentication mode enum and an error mode enum. The error mode enum already carries aliases such as Fail_InvalidUser = InvalidUsername and Fail_UserLocked = BlockedPermanentlyCyberSecurity, so other drivers' names can map onto existing values. For the IEC 103 driver I am not aliasing. Its bridge prompt reports outcomes with no exact counterpart: a missing encryption algorithm, an expired account, a disabled temporary account. The bank switch login has its own set, including a success value (cbnoError) and a tunnel closed by the device. If I folded these into existing members, a switch over the enum would meet duplicate values and could no longer tell the cases apart. So I give them fresh values. I start at PasswordChoiceRequest + 1, which assumes PasswordChoiceRequest is currently the highest member; I still need to confirm that, or the new values could collide. I also add a small enum with two answers, Logon and Cancel, for the callback.

Other shared enums (command results, connection results, error list sources, driver results) get matching names in the same effort, so the driver compiles as a whole. A test should check that every new error mode differs from every existing member and that the existing values do not change.